The garage camber and suspension sliders can't be exercised through the command runner. Their handlers take the Slider component itself, so the tap command can't supply that argument. Tests have to reach into the scene by hand, find the slider, set its value and call the handler directly. Slider handlers should be drivable by naming the slider's object, the same way the inspector wires them.

Today the garage test looks up VehicleCustomization with Game.Get and finds the CamberFront and SuspensionRear objects. It sets each Slider's value, then calls SetFrontCambersBySlider and SetRearSuspensionDistancesBySlider directly. The cause is the argument converter, Arg, in the commands class. It handles only enums and whatever Convert.ChangeType can produce from a string, so a Component parameter such as Slider can't be filled. The test could keep calling the methods directly. But then these handlers never go through the command path the other garage buttons use, such as SetAllSuspensionTargetsByButton.

I'll extend Arg so that any type assignable to Component is resolved with Find(s).GetComponent(t). This covers Slider and any other component-taking handler, not just sliders. If the named object is missing, the lookup probably fails rather than being handled, and I still need to check how Find behaves there. The test then becomes one Game.Run call per slider holding two tap commands: one taps Slider.set_value with the number, the other taps the handler with the object name. It should still check that PlayerPrefs CamberF and SuspenRear and car.frontCamber match the values set.